After a fillet, the drawing's "before changed" notification sometimes stays switched off. Only one kind of fillet turns it back on when it finishes. The other successful fillets leave it off, and so does the polyline fillet when it rejects a polyline (a segment shorter than the radius, or any arc segment). Later edits then go unnoticed by whatever listens for that event.

Every fillet, and the polyline fillet on every way out, should leave the notification back on. A multi-corner polyline fillet should still count as one change, with no notification between its individual corners.

Suppression is controlled by the static `Global.StopBeforeDrawingChangedEvent`. In the fillet code, the only branch that resets it is the line-and-line case that adds the arc with the source entity's colour, layer and linetype. The sibling branches add an arc with `XColor`, `XLayer` or `PolyColor`, `PolyLayer`, then return true with the flag untouched. The polyline fillet returns false early on the `linelength < Radius` and `arccount != 0` checks, and its success path ends after `RemoveEntities`/`RemoveEntity` and `Modified = true`. Neither of those exits touches the flag. Whatever raised it earlier, probably the command that started the fillet, leaves it raised.

I'll follow the pattern that working branch already uses: clear the flag just before each `return true` after `AddArc`. I'll do the same on the polyline routine's early returns and at its end. That creates a catch in the polyline loop. Each pairwise `Fillet` call now clears the flag on success, so the next corner would run unsuppressed. So I set the flag to true right before every `Fillet` call, including the closing corner when `polyisclosed`, and clear it once after the originals are removed.

I'm not wrapping everything in try/finally. The explicit per-exit reset matches how the trim/extend and join code handles the same flag, and a blanket reset inside `Fillet` would still need the loop to re-raise the flag. The `return false` paths inside the pairwise fillets still need a look to see whether they leave the flag raised. A test should check that the flag is false after a successful fillet from each branch, after both polyline rejections, and after open and closed polyline fillets. It should also check that the flag is true on entry to each per-corner `Fillet`.